The report form that prepares the financial statement reports does not compile. Its using directives name roots such as RelatorioDemonstracoesFinanceirasPadronizadas and RelatorioFormularioSecuritizadoras as if they were top-level namespaces. They do not resolve. The PrepararRelatorio overloads for PenultimoExercicioSocial and AntePenultimoExercicioSocial also refer to RelatorioDemonstracaoFinanceira, which the compiler cannot settle on one type. The build needs to succeed so these reports can be generated again. The report parts and the report class used today must stay the same, and no behaviour should change.

The file imports `RelatorioDemonstracoesFinanceirasPadronizadas.DFsConsolidadas.Partes.DemonstracaoDasMutacoesDoPatrimonioLiquido.Partes` and `RelatorioFormularioSecuritizadoras.CaracteristicasValoresMobiliarios` as plain namespace imports. These names probably live under `Torvazo.Formularios.Apresentacao.Relatorios` as classes with nested types, not as namespaces. Sibling files point the same way: the alias `RelatorioDemonstracoesFinanceirasPadronizadas` now targets `Torvazo.Formularios.Apresentacao.Relatorios.RelatorioDemonstracoesFinanceirasPadronizadas`, and the `RelatorioFormularioReferencia...Partes` imports are turning into `using static`. A plain `using` cannot bring nested types into scope. So I will write both imports fully qualified from `Torvazo.Formularios` as `using static`, which exposes the nested part types the overloads take as parameters.

The second break is `RelatorioDemonstracaoFinanceira` in the two `PrepararRelatorio` overloads. The file imports both `Relatorios.ItrDfp` and `Relatorios.Views.Securitizadora`, plus `Securitizadora` and `Views.Referencia`. The simple name is probably found in more than one of them, so it is ambiguous. The intended type is the one in `Torvazo.Formularios.Apresentacao.Relatorios.ItrDfp`. Since the class sits inside `Torvazo.Formularios.Apresentacao.Relatorios`, writing `ItrDfp.RelatorioDemonstracaoFinanceira` reaches it directly. I could drop one of the imports instead, but other code in the file may need it. Qualifying just these two usages is the narrower fix and keeps the call `rdf.PrepararRelatorio(...)` and the `rdf.Count` check exactly as they are.

Other files need the same treatment: `using static` for `Partes` imports, removal of dead or stale imports such as `Relatorios.Views.ItrDfp`, and shortening of some fully qualified parameter types to plain `TreeNodeRelatorio`. I should check that nothing else in this file relies on an unqualified `RelatorioDemonstracaoFinanceira` meaning a different type. The check that matters is a clean build. Ideally it is backed by producing the penultimate and antepenultimate fiscal year reports and confirming that a view with rows still returns bytes from `RetornarRelatorio` and an empty view still returns an empty array.